The regular expression that decides whether a bracketed index is a plain literal or must be turned into a run-time string concatenation has a meaningless name. Anyone reading the index-parsing code cannot tell what the check does. It should get a descriptive name, with no change in behaviour.

The same pattern check on the bracket index runs in two places. In both, an index that does not match gets rebuilt so the key is built at run time from the index's value. In the first place, under `isMTVModel`, that means a concatenation wrapped in `Number(...)` around the result of `ParseLineWithScreenTagCalls`. In the second place, the rewrite branch is entered when `isMTVModel` is set or the index starts with "@" or "#". The field behind both checks is called `bnHyKDbDb2`. That name is unclear and gives no hint that it tells literal indexes from expressions, so each call site leans on a nearby comment to explain itself.

A comment on the field would help one reader once. A name that says what the field is for fixes every call site, so I am renaming it to describe its role as the literal-index test. This is purely a rename: I am not touching the pattern itself or the branches around it.

The field's declaration has to be renamed along with these two uses. I still need to search the file for any other references so it compiles. No new test is needed beyond the existing ones. What should stay pinned down is that literal indexes are still left as they are, and that non-matching ones are still turned into concatenations.